The frames test that checks the coin counter fading in and counting up to the player's gold builds its own throwaway counter: a bare canvas, text and canvas group assembled in the test. It never touches the counter the game's HUD actually uses, so it can pass while the real HUD counter is broken. I want the test to drive the HUD's own coin counter through the same player-UI request the game sends, naming which player's UI is wanted. That way it shows the shipped HUD reacts and counts up to that player's coins.

Right now the test calls a private helper, CoinCounter, which creates a "Canvas" and a "CoinCounter" object, adds a CoinCountDisplayManager, and wires its Canvas, NrCoinsText and CoinDisplayCanvasGroup by hand. It then posts ShowIvanUI as a persistent event with no arguments, gives the player 25 gold, runs 60 frames and checks that the text reads "25". That only proves a hand-wired component works. The HUD's real counter, its wiring in the scene and the way it learns which player it belongs to all go untested.

I'll delete the helper and instead take the CoinCountDisplayManager that the booted game already has, using Object.FindObjectOfType. ShowIvanUI then needs to carry a UIRequestedEventArgs whose PlayerController is the player's own component, which means importing the behaviours namespace. The HUD probably keys on that controller to decide whose gold to show. A bare event would test nothing about that link. The event stays persistent, so a listener that subscribes a little later still receives it. The rest of the test stays the same: the gold change, the 60 frames, the "25" check, and the save-card tween and room-trigger steps that follow.

If the HUD counter is not in the scene when the test runs, FindObjectOfType returns null and the test fails on a null reference rather than a clean assertion. That is acceptable, but the HUD has to exist by the time HostedGame's constructor returns. It is also worth checking that HostedGame gives each run a fresh ScreenStack before loading "boot", so leftover state from an earlier test cannot confuse what the scene holds. The test should pin down that the real counter, given this player's controller, ends at the player's coin count and then fades out after its display time.